The grid's read-only checks do not consult the data table the grid's Table is actually bound to. Instead they look one up by name in a global registry. When that lookup misses or returns another table, cell editing can be allowed on a read-only table. The header lock icon can also be wrong. Editing should be blocked and the icon shown based on the grid's own table.

In OnCellBeginEdit, the grid decides whether to cancel editing from three things: the DataTable's IsReadOnly, the column's IsLocked, and whether the row is locked. That DataTable comes from GlobalProperties.DataTables(Table.BaseTable.TableName). The same name-keyed lookup appears in SavedTable and in the header painting that draws LockMark. The grid already holds Table, and Table exposes DataTable directly. Going through the global dictionary keyed by BaseTable.TableName adds a dependency on registration and naming. A mismatch there probably gives a Nothing or a different table, and then the read-only check silently passes.

I'll use Table.DataTable in all three places so they stay consistent. I'll keep the Nothing checks on dt, since DataTable may still be Nothing. SavedTable's guard, which requires row.Table to be Table.BaseTable, stays as it is. A test should cover two things on a table marked read-only: beginning an edit is cancelled, and the header shows the lock mark when ShowLockTableIcon is on.